The WinUSB wrappers that take a managed byte array (ReadPipe, WritePipe and ControlTransfer) also accept an Overlapped pointer. The array is pinned only while the wrapper runs, so an overlapped request could finish after the array is unpinned and moved. These overloads should refuse any non-null Overlapped with a clear argument error instead of letting the transfer start. The pointer logging also cuts addresses to 32 bits, which makes 64-bit log lines misleading. Logged pointers should keep every significant hex digit while still printing at least eight.

Right now the byte[] overloads of ReadPipe, WritePipe and ControlTransfer pass whatever Overlapped they get straight through after logging it. Their docs still describe it as a handle to a WINUSB_OVERLAPPED structure or NULL. That is misleading. The array is pinned only for the call, and an overlapped request returns before the transfer finishes. WinUSB would then read or write memory the GC is free to move or collect.

I will check at the very top of each of these three methods, before the try block, whether Overlapped is anything other than IntPtr.Zero. If it is, I throw ArgumentException with nameof(Overlapped). Because the check sits before the try, it runs ahead of Log1 and the native call, and nothing is logged for a rejected request. Whatever the catch block does also never sees this exception. For ReadPipe and WritePipe the message and the doc point callers to the byte* overload, where the caller keeps the memory fixed. For ControlTransfer I only say that the memory must stay fixed until completion, because I am not pointing at a second overload there. I considered pinning with a GCHandle and holding it until completion. I rejected that because the wrapper has no completion hook, so it could never know when to free the handle.

PointerToString currently casts the pointer to int. On a 64-bit process that drops the upper half of the address. Casting to ulong keeps every bit. The "X8" format already means a minimum of eight digits, so 0xABCD still prints as 0x0000ABCD and 32-bit output keeps the same digits. A wider address simply prints more digits. The summary should say "at least eight" so it matches this behaviour.

Other parts of the codebase touch this too. The WinUsb device class calls ControlTransfer with IntPtr.Zero, so that caller is unaffected. I still need to search for any caller that hands a real OVERLAPPED to one of these byte[] overloads, because it would now throw and has to move to a pointer-based path. The surrounding struct work that widens handle fields to IntPtr fits with the same 64-bit concern.

Tests should check three things. First, each of the three methods throws ArgumentException with ParamName "Overlapped" when given a non-zero pointer, before any native call. Second, IntPtr.Zero still reaches the normal path. Third, the log text formats 0xABCD as 0x0000ABCD and keeps all digits of an address above 32 bits. PointerToString is private, so that last check probably has to go through the logged output.